When a composite attribute filter has a child filter that returns null, meaning "no restriction", the combined result is wrong or fails. Under Or, a leading null child is ignored instead of making the result unrestricted. A null child after the first probably makes the set operation throw. The wanted behaviour: And ignores unrestricted children, and Or with any unrestricted child is itself unrestricted.

Right now the loop seeds `keys` from the first child and then, under And or Or, intersects or unions each later child's result into it. It never checks whether a child returned null. If the first child returns null, `keys` stays null and the next child seeds the set, which is correct for And but wrong for Or. Or with "everything" should be everything. If a later child returns null, it goes straight into `Intersect` or `Union`, which probably throws.

I'll call `GetMatchingObjectKeys` once per child into a local list and check that list before combining. Under Or a null makes the method return null at once. Under And, and under other combination types that the switch already leaves alone, the null child is skipped. If every child returns null, the method returns null. The other filter class with the same loop needs the same fix and its doc comment updated. Tests should cover And with a null child in the middle or at the start, Or with a null child anywhere returning null, and all children returning null.